The test world fake has a public `Hero` field. Nothing in the tests seems to set it, so `GetHeroOnSamePlaneVisible` always hands back an unset value. I want the fake to state plainly that no hero is ever visible, and to drop the dead field, so the test helper stays small and honest.

Right now the fake world in the engine tests keeps a public `Creature Hero` field, and `GetHeroOnSamePlaneVisible` returns it whatever creature is asking. It is probably never assigned anywhere, so the method in practice returns null while looking configurable. That invites a reader to think some test drives AI sight through it. Returning null directly makes the behaviour obvious. Dropping the field also means any later test that needs a visible hero has to add that on purpose and not lean on a leftover hook. This goes with other small test tidy-ups, like renaming the stdin helper and folding menu setup into one helper.

Before I remove it I still need to search the test project for any writes to `Hero`, because any that exist would stop compiling. A creature whose AI looks for the hero should see nothing, just as before. No new test is needed. The existing suites only need to build and pass unchanged, which confirms nothing relied on the field.